Three bugs in the annotation layer code. Loading annotations from a MemoryStream can pass the native loader stray bytes past the data actually written. A failed layer creation still hands the failed layer id to the layer object and leaves event handling switched off. Insert refuses an index equal to Count, so nothing can be appended that way. Loading should use only the written data, a failed create should leave no half-set layer and should re-enable events, and inserting at the end should work.

When loading from a stream, the code passes stream.GetBuffer() to the native load. GetBuffer returns the whole backing array, including unused capacity past Length, so the native side gets trailing zeros or garbage. ToArray copies exactly Length bytes. That costs one extra copy but is the correct input. Trimming GetBuffer by hand would also work, but ToArray is simpler. I should check that every load branch below reads the same input variable, which it probably does.

In layer creation, events are refused before WrkrCreateLayer. Right now the code then calls SetLayerID, SetLayer, SetNotateID and Toolbar.SetToolbar no matter what result is, and only the success branch turns events back on. So a failure leaves the layer tied to a bogus id and leaves the instance refusing events for good. I'll run the layer setup only when result is 0 and re-enable events right after, unconditionally, so both paths restore them. The existing failure branch stays as is, and the success branch just returns true.

Insert returns early when index >= count, which blocks the normal "insert at end" case that list semantics allow. Changing the guard to index > count permits index == count. I still need to check that the rest of Insert handles an index equal to Count correctly. Negative indexes aren't handled by this guard, and I'm not changing that here. Tests should cover a MemoryStream with spare capacity loading cleanly, a forced create failure leaving events enabled and the layer unset, and Insert at Count adding the layer at the end.